This source file in the Product.IntelligenceTrade namespace imports many namespaces it does not need, most of them under Privotec.UI.Chart.TradeCenter, plus the Hsf, IPC, message-center and reader areas. It also declares a HsfAuthCenterAgent alias. These imports make the file look tied to trade-center internals it does not touch, and they make ambiguous names harder to track. The goal is for the file to import only what it actually uses, with no change in behaviour. The cleanup should happen alongside the work that puts the intelligence-trade code under test.

Today the file's using block brings in the TradeCenter tree wholesale. That covers Agent7x24 and its HBus/JSBridge parts, the BrokerProvider families (HSTrade, MarginTrade, PlanTrade, UserProxy), BrokClass, DataAdapter, Mode and View. It also pulls in Privotec.Core.HsfApi, Privotec.Core.IPC, Privotec.Sdk.MessageCenter, Privotec.Sdk.HsfBusinessModel, Privotec.Reader, Privotec.Protocol.BusinessObjects, Privotec.Base.Collections, Privotec.UI.TransformSign and the MainChart mouse controller. On top of that sits an alias that pins HsfAuthCenterAgent to the TradeCenter type. An alias like that usually exists to settle a name clash between two imported namespaces. Once those namespaces are gone, the alias has nothing left to settle and should go too, provided nothing in the file still refers to HsfAuthCenterAgent.

I intend to keep only these imports: Privotec.Api.Quotes, Core, Interface, Sdk, Sdk.ConsoleModule, Sdk.IntelligenceTrade, Sdk.ModuleModel, UI.Chart, UI.Chart.MainChart, UI.Controls, Product.Base, the System ones, and the static FuntionalComponentHelper import. I'd rather trim by hand than suppress the analyzer warnings, because the goal is for the file's dependencies to be honest.

There are two risks. The first is extension methods: dropping a namespace that supplies one will stop the file compiling. The second is name resolution: a simple type name that used to resolve through a removed namespace may now bind elsewhere or fail. The compiler catches both, so a clean build of this project is the main check. Other files in the module are being tidied in the same way and need their own builds. The existing tests, including the new IPC handler tests in the test project, should keep passing and show that behaviour is unchanged.